The Sage300 attachment's posted-invoices join in the AP interface does not build. It names ChildForJoin without qualification and calls GetJoinEqualityFunction as an extension on a string array, and neither resolves. Posted invoices need to come out with their Dist_Line_Items matched on Vendor and Invoice, so the ap/1 cache writer can be built and resolved again.

The posted-invoices method builds a ChildForJoin that nests each invoice's detail lines under Dist_Line_Items. It strips Vendor and Invoice from each line and matches on those two keys. It writes `new[] { "Vendor", "Invoice" }.GetJoinEqualityFunction()`, but the GetJoinEqualityFunction overloads in the Sage300 helper class are plain static methods with no `this`, so that call does not resolve. ChildForJoin lives under JsonUtilities, and other files in this attachment either qualify it as JsonUtilities.ChildForJoin or import that namespace. I will qualify it here the same way.

Making the helpers extensions alone is not enough. The keys-plus-truncation overload wants one truncation entry per key, and with an empty params list an extension call could bind to it and misbehave. So I will call the helper explicitly by its class name with just the two key names. That probably needs an overload that takes only key names, which still needs a check. A test should resolve the ap/1 cache writer and confirm that each invoice gets its own lines, with no Vendor or Invoice on them.